In the pot tableaux selection dialog, clicking OK with nothing checked shows the "no selection" warning and keeps the dialog open, but the fiche's list of selected tableaux is already emptied. If the user then cancels, their earlier selection is lost. Leave it untouched when nothing is checked.

When IsValid() passes, the OK handler clears Selectedpottableaux right away and rebuilds it from the checked rows, setting each ID to IdTab. Only after that does it look at the count. At zero it shows Error_tabSelect_Empty and leaves DialogResult unset. The clear has already happened by then. Selectedpottableaux is probably the same collection the fiche reads, so a dialog that stays open, or is later cancelled, still leaves the fiche with an empty list. The cause is the order of the steps: we mutate first and check second.

I want to run the emptiness check against listItemsSource before touching Selectedpottableaux. If no item has IsSelected, I show the warning and return. I could copy the list and restore it on failure, but that adds state for no gain. Once the check sits at the top, the rebuild can set e.Handled and DialogResult = true without an else branch. I still need to confirm that the rebuild loop filters on the same IsSelected flag, so that the early check and the rebuild cannot disagree.

A test should cover three cases. First, open the dialog with an existing selection, uncheck everything and press OK: the warning appears, the dialog stays open, and Selectedpottableaux is unchanged. Second, cancel after that: the fiche keeps its list. Third, check one row and press OK: the list is rebuilt from that row and the dialog closes.